When saving, the main-board EEPROM buffer has an area cleared using a hard-coded offset and byte count. That range is not tied to the named EEPROM field layout, so any layout change would silently clear the wrong bytes. The cleared range should follow the field definitions.

Right now the save path calls Array.Clear on the main-board entry of CUpdateBuffer's EEPROMBuf, starting at the literal offset 5888 and clearing 52 bytes. The comment above it even calls the area "whatever area is there", so nobody reading it can tell which fields get wiped. EEPROM_MAINFIELD already names the addresses in this buffer. I want the clear to start at ADDR_FAV_MENUID and run up to, but not including, ADDR_PAGE_23_RESERVE. The favourites block gets zeroed and the reserved page area after it stays untouched. Using the existing layout constants keeps one source of truth. A new local constant would just move the magic numbers somewhere else.

The start address needs an int cast for Array.Clear. The length is the difference of the two members, which C# gives as the underlying integer type. I still need to confirm that ADDR_PAGE_23_RESERVE is higher than ADDR_FAV_MENUID and that the end falls inside the buffer. If those two addresses ever give a range different from 5888 and 52, the cleared span changes, so I want to check that they match today's numbers before relying on this. The comment that cites 5888 and 52 probably needs updating as well. A test should fill the buffer with a non-zero pattern, run the save, and check two things: exactly the bytes from ADDR_FAV_MENUID up to ADDR_PAGE_23_RESERVE are zero before SaveUI writes, and the neighbouring bytes on both sides keep their values.